When several threads call IocManager.GetContainer for the first time at once, each configured container may be created and initialised more than once, and callers may get different instances. Each configured container should be built once, and every caller should get that same instance.

The test container's Initialise only sets Initialised, so it finishes instantly. A race in how IocManager lazily creates containers would rarely show up in a test, and nothing records how many times initialisation ran. So I am giving Initialise a short Thread.Sleep, so that concurrent first calls overlap. I am also adding a static Initialisations counter, bumped with Interlocked.Increment because the calls run on several threads. It has to be static because the configuration creates the instances, not the test. The locking fix itself belongs in IocManager and still needs writing there.

The test starts four long-running tasks calling GetContainer("main"). It should pin down that they all return a single distinct instance and that Initialisations equals 2. I expect 2 because "main" and "other" are the two configured containers, which are probably built together on first use. The counter is never reset, so this only holds if these really are the process's first calls. Whether another test touches IocManager earlier needs a look.